Printing a microbiology summary report in audited mode (booDataFlg false) permanently changes the report object's empty-name setting. After that, every later report on the same instance drops samples with no patient name, even when the caller asked for empty-name samples to be printed. The audited query should still exclude unnamed samples for that one report. The caller's choice in strPrintNameFlg should stay as it was, so later reports keep behaving the way the caller configured them.

In FillMicroSumData, when booDataFlg is false, the audited query adds the INPUT_FLG='1' and TEST_FLG='1' conditions. It then assigns "1" to the instance field strPrintNameFlg, and a check of that field appends the NAME<>'' and NAME IS NOT null filters. Because the field is instance state, the override outlives the call. An earlier query in the same class also reads strPrintNameFlg to decide whether to add the empty-name filter, and the comment there even says the forced "1" sticks for later calls. So one audited report quietly changes the behaviour of everything after it.

The fix is to give the override query scope. I copy strPrintNameFlg into a local at the start, force the local to "1" in the !booDataFlg branch, and test the local when building CheckSql. I don't want to save the field and restore it afterwards: an exception in between would leave the field changed, and a plain local is simpler. The other method stays as it is. It keeps reading the field because that is the caller's setting, and only its comment needs updating to say the value is exactly what the caller set. The same pattern exists in a sibling report class, which also writes "0" to the field in its else branch, and it gets the matching local-variable treatment.

A test should run FillMicroSumData with booDataFlg false on an instance whose strPrintNameFlg is "0". It should check that CheckSql contains the name filter, that the field still reads "0" afterwards, and that a following query on the same instance leaves out the empty-name filter. With booDataFlg true, the name filter should depend on the field alone.